GameController carries single-use local variables that add noise without meaning. One holds the random yaw vector before it is assigned to randomer's euler angles. Another holds the PA_Controller array that the death handler loops over. The code should read more directly, with behaviour exactly unchanged.

Right now the rotation helper builds vectorA, a yaw-only Vector3 with a random Y from Random.Range(0f, 360f), assigns it to randomer.transform.eulerAngles and returns randomer.transform.rotation. The death path sets Time.timeScale to 0, flags TouchTest.isDie, collects GetComponentsInChildren<PA_Controller>() into temp, and sets each timeCount to 0.5f. Neither vectorA nor temp is used again, so each can be inlined. I could instead give them clearer names. But the comment already explains the yaw step, and the foreach reads fine over the call directly.

Inlining keeps the order of evaluation and the single call to GetComponentsInChildren, so nothing changes at runtime. Randomer still keeps its rotation afterwards, as the comment says. The same tidy-up applies elsewhere: PlatformController passes "" + transform.name to MeshToFile, which can just be transform.name. Any test only needs to confirm that rotations stay yaw-only and that every child PA_Controller still ends with timeCount 0.5f.